The plug-in settings window has several small faults. A plug-in without an icon shows some other plug-in's icon in the list. Assigning a hot key that is already in use is not always caught as a duplicate. A plug-in whose executable is read-only or protected cannot be added. Adding a plug-in can create a second row for a domain that already has one. The window and its hot-key dialog also do not release their resources. I want these fixed so the list is accurate and adding plug-ins and keys is reliable.

When a row is added for a plug-in, its ImageIndex is set to the last image in imageList1 whether or not an icon was just added. An icon-less plug-in therefore borrows whichever icon came before it, or gets -1 only when the list is empty. The fix is to use the new image's index only when adi.Plugin.PluginIcon is non-null and -1 otherwise. Adding a placeholder image would also work, but no image is the honest display. I also want Dispose to dispose components when it is non-null, since it currently does nothing inside the disposing branch.

The duplicate hot-key check compares sysKey.Key == newHotKey. If the key type is a reference type without an overloaded operator, that probably compares references, so a freshly built key never matches a registered one. Calling Equals relies on the type's value equality, which I still need to confirm the key type overrides. The hotKeyForm dialog is never disposed. I will dispose it on the early return after the "Key already registered!" message and again at the end of the handler.

When loading a plug-in, the FileStream is opened with only FileMode.Open, which defaults to read-write access and fails on read-only or protected files. We only read the bytes, so FileAccess.Read is enough. I will update the comment to say so.

After NewPlugin fires, the code walks domains.Keys and calls addDomainInfo for every domain whose name matches programName, ignoring case. If a handler adds a domain and a matching domain already existed, or the same plug-in is added twice, a row is created again for a domain that already has one. I will take a snapshot of domains.Keys into an ArrayList before raising the event and skip any name found in that snapshot. A test should add an icon-less plug-in after one with an icon and check its ImageIndex is -1. It should try an equal but distinct hot key and expect the duplicate message. It should load a read-only executable. It should add a matching plug-in a second time and confirm no duplicate row appears.